The layered map control misbehaves in three ways. When a layer in the bound collection is replaced, the map ignores it and keeps showing the old geometry. An exception thrown while a layer renders escapes the async void method with nothing to catch it, which can take the app down. The finalizer also tears the control down from whatever thread it runs on. Replacements should show up on the map, render failures should be logged without crashing, and disposal should happen on the UI thread.

Right now the collection-changed handler treats Replace like Move and the default case, so nothing happens: the old layer's geometry stays on the map and the new layer is never drawn. The fix is to handle Replace as a remove followed by an add. I remove each item in e.OldItems with RemoveMapLayer, guarding against a null list, then pass e.NewItems to AddMapLayers. AddMapLayers probably has to tolerate a null argument, since NewItems could be null, and that still needs a look. A test should replace a layer in the collection and check that the old id leaves _geometryLayers and the new one is added.

AddMapLayers is async void, and its try/finally only makes sure the loading dialog gets hidden. A renderer exception still propagates out of the method, and because nobody awaits it, that likely ends up as an unhandled exception. I add a catch that writes the exception to Debug output and keep the finally as it is, then update the doc comment to match. The finalizer runs on the GC thread but Dispose touches UI state, so it should go through MainThread.BeginInvokeOnMainThread. That means Dispose now runs later, after the finalizer has returned, so Dispose probably needs to cope with an object that is already partly collected.